In the synthetic accounts remains report view, a shortened form like `Reports.SyntheticAccountsRemainsDataProvider.DataRow` sometimes names the row types. Elsewhere in the same code they are named in full under `BusinessObjects`. Inside the view's own `Namespace Reports`, the short `Reports.` prefix may not bind to the business-objects namespace, or may be ambiguous. The project should build cleanly, and every place that reads selected or focused rows should refer to the business-objects row types without ambiguity. The journal, T-account, revaluation and closing actions must behave exactly as they do today.

The report view sits inside `Namespace Reports`, and many handlers read the grid selection the same way. If `GetSelectedCount` is 1, they take the first element of `GetSelectedRows(Of ...)`. Otherwise they `CType` the `FocusedRow`. In each case the local `row` is already declared with the full name `BusinessObjects.Reports.SyntheticAccountsRemainsDataProvider.DataRow`. The generic argument and the cast target, however, use only `Reports.SyntheticAccountsRemainsDataProvider.DataRow`. The same short form shows up in other places: the `ShowTransactionsJournal` parameter, the `List(Of ...)` built for multi-row revaluation, several `For Each` loops, and the `New Reports.PartnersRemainsDataProvider.DataRow(Nothing) With {...}` initializers that fill `AccountsForClosing`.

The cause is how VB resolves a qualified name. It looks up the first identifier, `Reports`, from the innermost enclosing namespace outward. Because this code already lives in a namespace called `Reports`, that lookup can stop at the UI-side namespace, or clash with it, and never reach `BusinessObjects.Reports`. Whether the short form compiles then probably depends on project-level imports and on which namespaces with colliding names exist. Related files refer to `Directories.` and `DirectoriesInner.` types without the `BusinessObjects` prefix, and those need the same treatment, so the fragility is not limited to this view.

I will qualify every such reference fully with `BusinessObjects.`. That matches the style the declarations in this file already use, and it is the form the neighbouring files are moving to. I could instead add an `Imports` alias, or use `Global.BusinessObjects...`. An alias adds a second name for the same type, and `Global.` would break with the prevailing style. Renaming the UI namespace would reach far beyond this file. Full qualification changes no behaviour, because the intended type was always the business-objects one: the locals declared with the long name are assigned from these expressions.

A few spots need care because they are not plain declarations. Generic arguments to `GetSelectedRows(Of T)` decide which rows the panel returns or casts. If a short name ever bound to a different `DataRow` type, the call could fail at runtime or produce an invalid cast. The object initializers for `PartnersRemainsDataProvider.DataRow` set `AccountCode`, `CurrCode`, `PartID` and sometimes `PartCode`. Those property names must still resolve on the business-objects type, and they will, since that type is the one meant all along. Partner closing looks up `PartID` through `BOS.Cache.Partners.GetPartnerByCode` and swaps `AccCode` with `PartCode`; that logic stays untouched. Account closing uses `-1` for `PartID`, and that also stays as it is.

Across the file I have to catch every remaining short `Reports.` reference to these provider types, not only the selection blocks. That includes the loops that skip partner or analytic rows and the revaluation branches. The other files in the project get the same prefixing for `Directories.PartnersCacheRow`, `Directories.StoragesRow`, `Directories.AccountsCacheRow`, `DirectoriesInner.DocumentTypesRow` and `Reports.TransactionsJournalShortRow`. It is probably worth a search for further unqualified uses of these namespaces elsewhere in the UI project.

Verification is mainly a clean build with no ambiguity errors. After that, a quick manual or UI-level check should exercise single-selection, focused-row and multi-selection paths in this view. The transactions journal, the T-account viewer, account and partner revaluation, and account and partner closing should all receive the same rows as before, with no cast exceptions. A test that pins the element type returned by `GetSelectedRows` to the business-objects `DataRow` would guard against a later namespace collision.